A set of gameplay and UI scripts, including the Wizard script, carry redundant expressions. They take `.gameObject` of something that is already a GameObject, fetch `.gameObject.transform` when `.transform` is the same, multiply by `1f`, and cast to types values already have. This makes the code harder to read. The goal is to tidy these up without changing any game behaviour.

In Wizard, `actualTransform` is filled from `GetComponentInChildren<PhotonAnimatorView>().gameObject.transform`. A component's `.transform` is the same object, so the `.gameObject` hop adds nothing. `ChargeMarker` is assigned straight from the marker prefab fields and is passed to `GameObjectExtensions.GetActive` and `SetActive`. It is probably already a GameObject, so `.gameObject` on it just returns itself. I'll confirm the field types before dropping it. In the Power charge branch, `Mathf.SmoothStep(0, 4, curCharge * 1f)` multiplies by one. SmoothStep takes floats anyway, so passing `curCharge` gives the same value.

The same kind of noise appears elsewhere, and I'm clearing it in the same pass:
- `transform.transform` in Enemy.
- `name.ToString()` in the crystal sort. The comparison stays `string.CompareTo`, so the documented order, with "Crystal10" before "Crystal2", holds.
- A spelled-out constraint mask that equals `RigidbodyConstraints.FreezeAll` in CardFreeze.
- Needless casts in the hat selection and room toggle. `(int)(0)` is just `0` when boxed into the Hashtable, so the later `(int)` unboxing still works.
- In ZapSafeZoneHandler, `IndexOf` should take the list element directly. That only works if `innerList` holds GameObjects, which I still need to check.

No test should see any difference. Charge marker toggling, targeting line length, crystal order, card freezing and the room open/close label should all behave exactly as before.